The NatureDSN enumeration has been reorganised: the monthly declaration is now identified as NatureDSN.DSNMensuelle, and other natures have been renamed. The DSN assistant page still tests for NatureDSN.Normal when deciding what to show, so it no longer lines up with the new naming. The page must keep its behaviour for monthly declarations: the honoraires and non-salaried-person entries, the Versements tab, the Honoraires tab, the employee filter and the employee record navigator. The other conditions must stay exactly as they are, including the Modificative and Audiens cases, the PASRAU exclusions and the version thresholds.

This page decides several pieces of its UI from the nature of the stored DSN, _dsnStockee.Nature, or the nature of the IDSNAncetre passed to the Update*Visibility helpers. Each of these checks compares against NatureDSN.Normal. That covers _btSelectionHonoraires, _btIndividuNonSalarie both at setup and in UpdateBtIndividuNonSalarieVisibility, the salariés filter panel _paiePanelFilterSalaries, the _listeGauche record navigator, _btVersement and _btHonoraire. Several inline comments say "normal DSN", so the intent is clearly the standard monthly declaration.

The cause is the enum rework that is landing alongside this. Another page in the same namespace now refers to members such as DSNMensuelle, FinContrat, FinContratUnique, ArretTravail and RepriseArretTravail instead of the older names. Probably Normal is gone or no longer means the monthly declaration. Either way, this page has to point at the member that now represents a monthly DSN, which is DSNMensuelle. I still need to look at the enum itself, because the other page tests Mensuelle and DSNMensuelle side by side. Before I commit to one, I have to be sure DSNMensuelle is the member that takes over what Normal meant here.

The code suggests an alternative: keep Normal as an alias in the enum so nothing here has to move. I don't want that. The point of the rework is to have one name per nature, and an alias would leave this page reading differently from its neighbours. It would also hide the question of which member is really meant. So I substitute the comparison directly, in every place it occurs. I leave everything around it alone. Modificative still enables the filter and the navigator, and Audiens still shows the non-salaried entry. The PASRAU exclusions still come from vueDsn.EstPASRAU, not from the nature. The version gates stay Convert.ToInt16(dsn.Version) >= 1 for Versements and >= 2 for Honoraires.

There are a few edge cases to keep in mind. The filter condition and the RecordNavigator condition are meant to match; the comment says the navigator goes with the same natures that get the filter. Both must change together or they drift apart. _btIndividuNonSalarie is set in two places, once during page construction and again in UpdateBtIndividuNonSalarieVisibility. Updating only one would make visibility depend on which path ran last. The two honoraires buttons are also easy to confuse. _btSelectionHonoraires checks only PASRAU and nature, while _btHonoraire adds the version check, and each keeps its own shape.

Beyond this file, I should search the project for any other remaining NatureDSN.Normal references and fix them the same way. The other page already has its own renames. The OuvreDSN call elsewhere switching from out to ref parameters is a separate signature change and does not touch this page.

A test should pin down the visibility matrix for this page. For a DSNMensuelle declaration outside PASRAU, with version >= 2, the honoraires selection, non-salaried entry, Versements and Honoraires buttons are all visible. On the salariés page, both the filter and the record navigator appear. For Modificative, the filter and navigator appear but the honoraires and versements entries do not. For Audiens, only the non-salaried entry appears among these. PASRAU hides the honoraires and non-salaried entries whatever the nature. The test should also cover a version below the thresholds, to confirm the version gates still apply.